In CheckDiskSpace, the local that holds the configured burn location (Settings.Registry.BurnRightHDlocation) is called "width", which misleads anyone reading or maintaining the disk-space check. It should have a name that says what it holds, with behaviour left exactly as it is.

CheckDiskSpace reads Settings.Registry.BurnRightHDlocation into a local named width. When that string is null or empty, it walks ValsavanDriveInfoManager.DriveList looking for the drive holding the system directory. Otherwise it passes the string to ValsavanDriveInfoManager.GetDriveInfo. Nothing about a width is involved. The name is simply wrong, and a reader could easily think the value is a dimension or a display setting instead of a path. I am renaming the local to burnLocation, which matches the registry property it comes from and the existing comment about the burn location.

The rename only touches the declaration, the String.IsNullOrEmpty check and the GetDriveInfo call. It is a local variable, so no callers or other files depend on it, and the ref float spaceRequired signature and the allocation parsing below stay the same. No behaviour changes, so a test does not need anything new. Existing coverage of the empty-location and explicit-location paths should pass unchanged.